If publishing an application fails with an exception, the window stays stuck in its busy state and the app still thinks a publish is in progress. Every later publish attempt is then refused until restart. A failed publish should always return the window to normal and allow another attempt, while the error still surfaces as before.

Right now the method sets _WOPublishRunning to true and calls DispatcherHelper.SetWindowBusyState(true). It then awaits BribeRoService.PublishApplication and only resets both afterwards, as straight-line code. If the awaited call throws, that reset is skipped. The flag stays set, so later publishes are refused, and the window stays busy. The comment above already describes this flaw.

I'll wrap the await in try/finally and move the reset into the finally block, so it runs on success and on failure. I'm not adding a catch. The exception should still propagate to whatever handles it today, and swallowing it here would mean inventing an error path for a missing result. Because result is used after the block, I have to declare it ahead of the try with its explicit type, HttpResult. The progress callback and the handling of result.Succeeded stay as they are. A test should make PublishApplication throw and then check that the busy state is cleared, that the running flag is false, and that a second publish is accepted. A second test should check that a normal successful publish still clears both.